The staff permission management form clutters every call to a message box and to the copy-permission dialog with an explicit cast of the form to the owner-window interface. The form already is such a window, so the casts do nothing except add noise, make the long Chinese prompt lines harder to read, and raise redundant-cast warnings. Please tidy these call sites, along with similar needless casts elsewhere in the application, so that the code reads plainly. Every dialog must still open owned by, and modal over, the same form, with identical text, captions, buttons and icons.

In this login/permission form, every `MessageBox.Show` call passes `(IWin32Window)this` as its first argument. That covers the failures to load staff lists and permission lists, the unsaved-changes prompt when switching staff, the refusals to change the administrator or grant rights to a staff member barred from logging in, the save and copy failures, and the copy confirmation. Opening `FormCopyPermissionTo` uses `ShowDialog((IWin32Window)this)` in the same way. `this` is a `Form`, and a `Form` already implements `IWin32Window`, so the conversion is implicit. The cast adds nothing to the compiled call. It only lengthens lines that are already long because of the message strings.

The real question is whether dropping the cast could change which overload the compiler picks. `MessageBox.Show` has overloads that start with a string and overloads that start with an `IWin32Window` owner. No overload takes a `Form` or `Control` directly. With `this` followed by two strings, a `MessageBoxButtons` and a `MessageBoxIcon`, the only applicable candidate is the owner overload, so resolution stays the same. `ShowDialog` likewise has only a parameterless form and one that takes an `IWin32Window` owner. Each dialog keeps the same owner, stays modal over this form, and keeps the same text and result handling. The `DialogResult` checks for `Yes` before `SavePermission` and `CopyPermission` remain exactly as they are.

I considered two other routes. The first is to drop the owner argument altogether and call the string-first overloads. That would change behaviour: the message boxes would no longer be parented to this window, and they could land behind it or be centred on the wrong window. The second is to leave the code alone and suppress the redundant-cast diagnostic. That hides the noise without removing it. Removing only the cast gives the readability gain with no semantic change, so that is the approach I am taking.

Nothing around these calls changes. `MyWaitMessage.Hide()` still runs before the staff-list, staff-permission-list, save and copy error boxes. `PermissionModified` is still cleared before the save and copy failure messages. `PermissionTreeRefreshing` is still set and the node's `Checked` state still reverts after the administrator and barred-login warnings. The `LoginName != "禁止登录"` check before the copy confirmation is still untrimmed, as before. I am not touching that check here, because this task is purely about casts.

The same kind of redundant cast appears in other forms, and it makes sense to clean them in one pass. These include the owner casts in the ocean report form and casting the result of `DataSet.Copy()` to `DataSet`, which is its declared return type anyway. They also include the `(DateTime)` cast on `FormMain.GetServerDateTime()`, which probably already returns `DateTime`; I still need to confirm that signature. There are also the `(Control)` casts when comparing `ActiveControl` with buttons, `(EventArgs)e` when forwarding key events to click handlers, `(System.DateTime)` on `Calendar.AddDays`, and `(DataTable)` around `Tables[0]` before `Select`. For each one I need to confirm that the expression's static type already matches or converts implicitly, so that no overload or comparison changes meaning. The button comparisons, for instance, remain reference equality.

Since this is behaviour-preserving, the main check is that the project builds cleanly and the redundant-cast warnings disappear. A manual or UI test should confirm that each error and confirmation box still appears centred on and owned by the permission form. It should also confirm that the copy-permission dialog still blocks the form until closed, and that answering Yes or No to the save and copy prompts still leads to the same save or copy behaviour.